Several controls in the configuration tabs do nothing. On the backbone tab, "get" and "set" TX power only flash the busy state and never talk to the device. On the range configuration tab, "set" does not send the configuration. The transponder tab has no way to read or write a transponder's LED output function, colour index and pattern index over the data channel. All three should really reach the device and report success or error through their glow states. Each should read the value back, so the user sees what the device actually holds.

Today GetBackboneTxPower and SetBackboneTxPower set GetSetAT86IsBusy to true and straight back to false, with nothing in between. The buttons look alive but never call the library. SetRangeConfiguration in the range configuration view model likewise does not send the thirteen range fields. The transponder tab can open a data channel but has no flow for the LED output function. The library calls exist: GetBackboneTxPowerTask, SetBackboneTxPowerTask, and SetRangeConfigurationDW1000A/BTask. What is missing is the view model code that calls them and reports the outcome.

For the backbone tab I follow the pattern the other groups already use. A private task makes the call and checks three things in order: KSRErrorCode, then Timeout, then KSRResultFlag. It sets the matching glow state and publishes a status message. Set then reads back through the get task, as the role does, so the displayed value comes from the device and not from what the user typed. In the get path I only accept the answer if it belongs to the current target. When relaying, the relay's source MAC must equal DestinationMAC. When not relaying, the reply must carry no relay. An answer from the wrong node is ignored instead of overwriting BackboneTxPower.

For range configuration I wrap the call in GetSetRangeConfigurationIsBusy and switch on _dw1000Number between the A and B library calls. I pass the fields in the library's argument order and then call GetRangeConfigurationTask. Thirteen positional arguments, several of the same type, are easy to mis-order, and the compiler will not catch a swap between two uints.

The transponder LED flow is modelled on the voltage-level flow. First I read the ranging role. It stays null if unreadable, and then it is not written back. Next I drain the async result queue and open the data channel on DW1000A to _transponderMAC. Then I loop until canceled, dequeuing transponder answers. The write flag decides whether each answering transponder is read or written. A read ends after the first transponder read without error. A write ends after one transponder for a single MAC, on an error, or on Stop. Status texts name the request according to that flag.

The tests should pin down behaviour, not just that no exception is thrown. For the backbone tab: set 17, clear the property to 0, get, and expect both glow states Success and the value 17. That proves the value came from the device. For range configuration, on DW1000B, every field gets a distinct value, so a field sent in another's place shows up. I check both glow states. I also read the stored configuration independently through RTLSFunctions rather than trusting the tab's own readback. For the transponder: write Auto, colour 5, pattern 3 to the test transponder's MAC, then clear the fields and run a read. The read must restore Auto, 5 and 3.

One edge case matters in that last test. The anchor that opened the channel must keep its own LED setting, so I also assert that its colour index stays 0. This guards against the write landing on the local device instead of going through the data channel. At the end the test resets the transponder to factory defaults via a relay to its MAC, so later tests start clean.